Source comments across the codebase still carry tracker references such as "#10547", "EDGE 109079", "OT#31351" and "ER#35002". Those references point to an issue system that readers cannot look up. The comments should keep only their explanatory text so they stay clear and self-contained. Behaviour must not change.

In this file there are two comments with a reference number, and both explain the same upgrade step. One sits in ApplyPropertyChanges, just before the check that m_Properties.m_Version is below 12.5004f. The other sits in UpgradeAmpacityLabelProperties, before the comparison against 12.50040054321289. Each one says that font and position moved into the label properties "in #10547". The explanation is worth keeping because it says why the version gate exists. The number adds nothing for a reader. I'll drop only the "in #10547" suffix and leave the rest of the wording as it is, including the existing "proerty" typo, so the edit stays purely about references.

I won't touch the version literals or the upgrade logic. Since only comments change, no test can observe a difference. A rebuild will confirm nothing else was altered. The same cleanup runs across other files as well. There, comments that hold nothing but a reference are deleted, and mixed comments keep their description.